The XML doc comments in the CSV import form cvsForm1 are written in Slovenian: the class summary, the summary on _NaloziDatoteko, and the summary on the import button handler. Another form's summary is being translated too. Developers who don't read Slovenian can't follow what these comments say about how the import works. The summaries should be in English, keep exactly the same meaning, and leave the code's behaviour untouched.

There are three Slovenian summaries in cvsForm1. The class one says the form imports CSV rows into the lines of the frmDok document with number _sStevilkaDok, that the first row holds column names, that ";" is the separator, that columns the lines don't have are skipped, and that the form opens with Show on the default instance. The one on _NaloziDatoteko says the file goes into _objUvozDT and is shown in the grid, read as cp1250 when there is no byte order mark. The one on _objUvoziBtn_Click says ZAP_ST continues from the highest value, STEVILKA gets the document number, and an empty value becomes 0 in number columns and empty in date columns.

I'll translate each one faithfully and not rewrite anything. I won't add claims I haven't checked against the method bodies. Identifiers, the example column list, and "cp1250" stay word for word. The Izbiranje form is getting the same treatment, so I'll match its style. Domain words like Prekini stay in Slovenian there because they are UI labels, and in cvsForm1 the column names stay as they are.

No code changes, so nothing about behaviour needs testing. The only check is that it still builds with the XML comments well-formed and that every identifier named in the prose matches the code. Other Slovenian comments in the project probably need the same pass, but I'd need to look before saying so.